When paging is turned on in the sorting grid and the parent has not yet supplied its items, rendering the grid fails. The grid should render an empty body in that case, with no rows and no error, until the items arrive. This matters because parents often load their data asynchronously.

Today the grid's paged view does `Items!.Skip(CurrentPage * PageSize).Take(PageSize)`, which assumes `Items` is already set. The render loop then iterates `CurrentSortedDisplayedItems!`. A parent that renders the grid before its data arrives therefore hits an `ArgumentNullException` from `Skip` in the paged branch. I make the paged projection null-propagating with `Items?`. In the tbody loop I fall back to `Enumerable.Empty<TItem>()` instead of making every caller guard. I keep the null check at those two points. Substituting an empty list for `Items` itself would be wrong, because `Items` stays null until the parent supplies it, and the comment should say so. The non-paged branch also deserves a look for the same assumption.

To pin the behaviour down, I add a bUnit test to the existing helper test class. It renders `SortingGrid<ProductVM>` with `IsPagingEnabled` true and `PageSize` 20 but no `Items`, and asserts that no `tbody tr` exists. Localization has to be registered in the test context, probably because the grid injects a localizer.